The `addLines` routine that decides how many blank rows each grid gets is hard to read and easy to break. It fills a 14-slot array from a list of 13 grid names and then copies slots out by position into the thirteen `nBlankRcdUsr74`…`nBlankRcdUsr86` fields. Whether a grid name lines up with the right field depends on keeping two long sequences in the same order by hand. I want this rewritten so each field's grid is visible right beside it. Behaviour must stay exactly the same: every grid gets 5 blank rows when no event grid is set or when it is the event grid, and 0 otherwise.

At the moment `addLines` allocates `nBlankRcdUsr` as a short array of length 14 and builds a parallel string array of 13 grid names. It loops over the names and sets a slot to 5 when `EvtGridId` is empty or when `StringUtil.StrCmp` says it equals that name. Slots that are not set keep their default of 0. It then assigns slots 0 through 12 to `nBlankRcdUsr74` through `nBlankRcdUsr86`. Slot 13 is allocated but never written or read. That extra slot is harmless but misleading, since it suggests a fourteenth grid that does not exist.

The real weakness is the positional coupling. The grid for `nBlankRcdUsr80`, for example, is only known by counting to the seventh entry of the name list. Inserting or reordering a grid means editing two places in step, and nothing would catch a shift. The array length would also have to be adjusted once there are more than fourteen grids, since only that length is hard-coded.

I plan to pull the condition into a small helper, `addedLines(gridName)`. It returns 5 when `EvtGridId` is empty or matches the given name, and 0 otherwise, cast to short to match the fields. `addLines` then becomes thirteen direct assignments, each pairing a field with its grid name on one line. I considered keeping the loop and only fixing the array size to 13. That still leaves the index-to-field mapping implicit, so it fixes the symptom rather than the readability problem. A dictionary keyed by grid name would also work, but the fields are separate members anyway, so a lookup structure adds indirection for no gain. The helper keeps the exact comparison the loop used, `String.IsNullOrEmpty` plus `StrCmp(...) == 0`, so matching semantics do not drift.

The edge cases match the current loop. A null or empty `EvtGridId` gives every grid 5. An `EvtGridId` naming one grid gives only that grid 5 and the rest 0. An unknown name gives all of them 0. The helper always returns an explicit value rather than relying on array defaults, so the result is the same. Nothing else in the file should need to change, because the thirteen fields keep their names and get the same values. Any other caller of these fields probably only reads them, but that is worth a quick check.

A test should pin down three things. First, with `EvtGridId` empty, all thirteen fields equal 5. Second, with `EvtGridId` set to one specific grid name, for example "Grid1", only `nBlankRcdUsr76` is 5 and every other field is 0. That second check confirms that each field is still tied to the right grid name. Third, with an unrecognised name, all fields are 0.